When ranked match finalization fails, the store tries to record the failure on the match row before returning a failure outcome. If that bookkeeping write also throws, for example because the database is unreachable, its exception replaces the original finalization error. Callers should always get the failure outcome that carries the real cause, even when the failure marker cannot be saved.

In MongoRankedStore's finalize failure path, the code catches the finalization exception `ex`. It then calls `_matches.UpdateOneAsync`, filtered by matchId and this attempt's finalizationId. That call keeps status at "Finalizing" and sets finalizationError, finalizationFailedAt and lastHeartbeatAt. After that it returns a RankedFinalizeOutcome. The update is awaited without protection. When the original error was itself a Mongo problem, that write very likely fails too. Its exception then escapes, the outcome is never built, and the caller sees a secondary error instead of `ex`.

I'll wrap the marker write in a try with an empty catch, so the return always runs. Dropping the marker is acceptable because it is only diagnostic. The row stays Finalizing with a non-empty finalizationId either way, and the existing comment says a retry can claim it only once finalizationStartedAt is two minutes old. I'll extend that comment to say a failed marker write is dropped. A test should force finalization to throw, make UpdateOneAsync throw as well, and assert that the returned outcome carries the original error.